The toolbar code that fills the tag strip from an element uses cryptic local names like `lst` and `fec`. These make it harder to read the method that gathers an element's other items, tags, share targets and contacts into one list. The locals should get descriptive names so the method reads clearly. Behaviour must not change: the same items in the same order, and `lastTags` still cleared in place and refilled.

The method clears `lastTags` in place. It builds a local `List<IData>` called `lst`. If the element is a `FakeElementContainer`, it casts it to `fec` and adds its `OtherItems` when they are present. It then appends `Tags`, `ShareWith` and `Contacts`, each converted to `IData` and each only when not null. The collected list goes into `lastTags` and into `HyperSearchBoxStrip.SnapShot.CreateSnapShot(...).Restore(strip)`. Nothing here is broken. The short names just hide what the values are, and the same cleanup is going on in nearby controls, where names like `tmp`, `c`, `e2` and `bbb` are being replaced.

I'll rename `lst` to `items` and `fec` to `fakeElement` and leave the logic alone. I won't restructure it, for example by switching to an `as` cast, because that would mix a behaviour-neutral rename with a real edit. The names are local, so no callers change. The clear-in-place comment still applies as written. I don't think a new test is needed. Any existing test of the strip contents should still pass, with the same items in the same order.